Several test classes, including the frmConfiguration tests, set up ClassData.MainData for the stub serial device by copying the same six assignments. These include port, 9600 baud, no parity, one stop bit and device ID 1. The copies can drift apart. I want the setup to live in one place, so every test configures the connection the same way the main window does.

Right now the frmConfigurationTests constructor sets ClassData.MainData.commType to serial and serialPort to device.port. It sets the baud rate to 9600, parity to None, stop bits to One and modbusDeviceID to 1. ClassTaskInterfaceTests repeats the same block, and a Modbus test repeats it inside Ui.Run using line.port. Each copy needs System.IO.Ports only for Parity and StopBits. If the stub device's settings change, every copy must be edited by hand.

The object that starts the Python stub already holds the port. So I'll give that class a SetMainData method that writes these six fields from its own port, and each test calls it on its device or line instance. This keeps the values next to the process they describe. A shared static helper taking a port would work too, but it would separate the data from its owner. The Ports using directive then moves to the device class and drops out of the test files. The Modbus test runs the call inside its Ui.Run delegate, so the timing there stays the same. Behaviour should not change. The existing tests passing as before is the check.